When the sheet tab grid DGW_Arkusze is narrow or holds many sheets, each column can be sized too small to show its tab, even though a floor of 42 pixels is expected. Every code path that lays out these tabs should keep columns usable, never narrower than 42.

Right now the sheet grid sets each column's Width to (DGW_Arkusze.Width + ColumnCount) \ ColumnCount, which is integer division and works out to Width \ ColumnCount + 1. The comment next to it says MinimumWidth keeps each column at 42 or more. I'd rather not rely on that property alone, since it depends on grid setup done elsewhere. With a small grid width or up to ten sheets, the quotient can drop below 42 and the tabs get cramped. I plan to clamp the computed value with Math.Max(42, ...). That keeps the current proportional sizing when there is room and sets a floor when there isn't. It also avoids reworking the layout.

The same expression sits in a few places. One is the loop that runs while ActiveSheetIndex <= 10. Another is the block that restores poprzedniArkusz. The last is this For loop that restores zacyt. All three should get the same clamp so they stay consistent. I still need to check whether the comment about MinimumWidth holds.

A test should use a grid narrow enough that the raw quotient is under 42 and confirm every column is 42. It should also confirm that wide grids still get Width \ ColumnCount + 1.